The effect buttons on the main window each carry a hover tooltip describing the effect, but tests cannot reach the form's tooltip component to confirm that each button shows the right text. The tooltip text per effect should be checkable from the test project.

MainForm keeps a private readonly ToolTip named tips. It builds one flat button per entry in Effects.All and calls tips.SetToolTip with info.Tip. A test that drives the form through Machine.Start and finds buttons by name has no way to ask which tooltip a button got. ToolTip.GetToolTip needs the same ToolTip instance that did the setting, so the test needs a handle on that instance.

The simplest fix is to make the field internal and rename it to Tips, which fits how other members the tests touch are named, such as Effect, Sticks and InstallButton. The test assembly probably already sees internals, since it reaches into MainForm in this way, but that is worth checking. I keep the field readonly so nothing outside can swap it. The two uses, the declaration and the SetToolTip call in the effect loop, both move to the new name. Any other reference to tips elsewhere in the form still needs a look. The test should walk every entry in Effects.All and assert that GetToolTip on the matching button equals info.Tip.